Every external-sync test class, including the Zendesk, iAuditor, Estatelogs, TelvaVio and Pythagoras tests, carries its own copy of the same bootstrap. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and lazily builds the container through Startup.Create("test"). That setup should exist in one place that the test classes share, so that a change to it is made once and the classes cannot drift apart.

Right now the Zendesk test class, like its siblings, has a static Dsn taken from MELRORO_TEST_SQL that throws when the variable is missing. It also has a Lazy<IServiceProvider> that writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, holding the encrypted DSN plus a "1" line, and then returns Startup.Create("test").Services. Db() connects to SQL Server with that Dsn. The same block is copied word for word into each sync test class, along with the System.IO, System.Text, ZalsaLio.Container and Encryption usings it needs.

The plan is to move this into a single static ProgramServices class, probably in the Melroro.Tests namespace that these files already import. It exposes Dsn and Services with the same Lazy semantics. Each class then calls ProgramServices.Dsn in Db() and ProgramServices.Services.Value when resolving IExternalSyncStrategy, and the usings that go unused can be dropped. I could have put a base class under each test class instead, but static access changes less: each class keeps its own Db() and any Run helper and Random field it has. There is a second benefit. Today each class's Lazy writes the ini file and builds the container separately, so classes running in one process repeat that work and can race on the same file. A shared Lazy does it only once.

The missing-variable exception has to keep the same message and should fire at first use, so the test still fails clearly when MELRORO_TEST_SQL is unset. The sync test assertions themselves need no change. It is enough that they still pass while resolving the strategy through the shared provider.